The native structs used by the multipart request parser have meaningless names. The three single-handle wrappers are `be`, `bf` and `bg`, and the parsing context sits in a namespace called `a`. Anyone reading the helpers that put text and file parameters into the packet cannot tell what each handle holds. The types should carry descriptive names, with behaviour and memory layout left exactly as they are.

PutTextParameter and PutFileParameter take an `a.RequestParsingContext*`. They read the multipart element by casting offset 4 to `bg*` and passing it to GetTarget. The struct file already says what each handle is: `be` wraps a file stream, `bf` a text buffer, and `bg` a multipart element. The names just don't show it. I'm renaming them to FileStreamHandle, StringBuilderHandle and MultipartContentElementHandle. I'm also moving RequestParsingContext out of namespace `a` into the global namespace, next to the handle structs.

I'm keeping the explicit offsets (0, 4, 8, 16, 20) and the raw pointer arithmetic. Rewriting the accessors to use the named fields would be a larger change, and the point here is clarity, not new behaviour. Because AllocateHandle, GetTarget and the others are overloaded on the handle struct type, every signature and cast has to move to the new names together. If one is missed, the compiler will flag it. That covers the stage functions, HandleSplit, the handle helpers and parseRequestCore. A test should show that text and file parts still produce the same request parameters, and that the temp file is still recorded in the packet.